The routine that parses the field-definition file (the one that checks the "BRI" signature and fills in the ApgFidField and ApgFidIndex collections) keeps its BinaryReader in a local named brDat. The name suggests the reader is working on a data file, not the field-definition file, which confuses anyone reading or changing the parser. I want the local named after the file it actually reads, with no change to what the parser accepts, rejects or produces. This is part of a wider effort to make local names in this library say what they hold.

The parser opens Filename through a FileStream wrapped in a BinaryReader and works through it in order. It checks the three-byte "BRI" signature, skips one byte, and requires a version byte of 96 and a type byte of 2. It then reads the record length, the field count and the index count, and skips 9 header bytes. For each field it reads the name, type, justification, offset, size and reps, skips 2 bytes, and reads a description up to a line feed. After that it reads one 84-byte block per index and closes the reader at the end. Everything it builds is typed as Fid: ApgFidField and ApgFidIndex. Only the reader is called brDat, and that name points a reader at the wrong kind of file.

This is a readability fix, not a behaviour fix. The same cleanup is going on elsewhere in the library. A WebClient that was called webRequest and a byte array called postData are getting names that match their roles, since that array actually holds the response. A StreamReader called responseStream is becoming responseReader. So I'm renaming brDat to brFid, which matches the Fid types it fills.

I thought about going further while I'm in here. I could wrap the reader in a using block or replace the hand-built hex strings with ReadUInt16. Both would change how the code runs: when the handle is released, and how the bytes turn into integers. The two-byte reads also differ on purpose in which byte gets padded. The header counts pad both bytes. The field offset, size and reps pad only the low byte and put the high byte unpadded in front, which still reads correctly. I don't want a rename to carry any change to that parsing. If the handle handling or the description loop need work, that belongs in its own change where it can be reviewed as a behaviour change.

The rename has to be complete within this method. That covers every ReadBytes and ReadByte call, each BaseStream.Seek, the 84-byte index reads further down, and the final Close. If I miss one occurrence the code won't compile, so the compiler will catch any slip. The comments near the declaration and the description loop talk about "the reader" and ReadBytes, not the variable name, so they stay accurate as they are. I should still search the project for any other use of brDat. It is a local, so nothing outside this method should refer to it, but other parsers might use the same name for a real data file, and those should keep it.

There are no edge cases in the usual sense, because no condition, seek distance or byte count changes. The checks for signature, version and type, and their exception messages, stay exactly as they are. The order of reads also stays the same, and the field and index collections are filled the same way.

A test should prove that behaviour has not moved. It should parse a small field-definition file with known contents and check each field's NAME, TYPE, JUST, OFFSET, SIZE, REPS and DESCRIPTION. It should also check the index names added to mIndexes. It should include an offset whose high byte is nonzero, so the two-byte assembly is covered. Further cases should feed files with a bad signature, a version byte other than 96 and a type byte other than 2, and confirm the existing exceptions still come out with the same messages.